Add-ons that get created for a content connection cannot be matched back to that connection. When an add-on reports to the host with its connection id, the host fails to find the connection. Each add-on should be created with an identifier the host can resolve to its owning connection.

When plugins are loaded for a connection, the code builds a per-plugin config dictionary. It filters ContentConnection.PluginConfig by the plugin name, case-insensitively, and keeps the last value for each key. Then it calls Createinstance with the connection URI, ConnectionId and that config. The add-on keeps that id and later uses it to refer back to its connection (the connectionId on IMelveVo). The host looks up connections by their Id, not by ConnectionId, so the lookup misses. The fix is to pass this connection's Id as the add-on's id instead. I'm adding a short comment so nobody switches it back.

I'm leaving the URI argument, the config building and the null check on the add-on alone. Whatever else reads ConnectionId probably still needs it, so I'm not changing that property. I still need to check that no add-on code depends on getting the old ConnectionId value. A test should create an add-on for a connection and confirm the id it received resolves to that same connection on the host side.